There is currently no way to turn a scanned black-and-white raster in a plan into drawing geometry. The outlines of its dark areas should become closed polylines, or plain lines, placed where the image lies. That way scanned drawings can be traced, snapped to and edited rather than only viewed.

The raster entity only holds a bitmap plus an origin and scale factors, and nothing reads its pixels to produce geometry. I am splitting the work into three steps that can be tested on their own. Inchiostro marks dark pixels, reading bits directly for 1bpp indexed images and falling back to GetPixel brightness for other formats. Contorni traces the rings of pixel corners around each dark region and simplifies them within a tolerance. VettorizzaImmagine maps corners into plan coordinates, flipping Y against the bitmap height, and emits either a polyline or separate lines. Keeping the two helpers shared and free of any document access means a test needs no active document.

The test should pin down that two separate dark areas give two rings. With toll 0, a 2×2 block at (1,1) has to collapse to its four outer corners, (1,1), (3,1), (3,3) and (1,3), with no intermediate edge points. A lone pixel touching the image border at (5,0) must still produce its own ring. I compare the corners after sorting so the test does not depend on start point or winding direction.